When the ArtNet send port fails to bind, ArtNet output stays in fallback mode for good. Changing to a free port never makes the adapters try the shared socket again, and the user gets no new notice if the new port also fails. Changing the port should start over with a fresh bind attempt, and a failure on the new port should be reported.

In AcquireArtNetSendSocket, a set artNetSendSocketBindFailed makes it return null at once, without taking the lock. The flag is set when the bind throws; at that point the exception is logged and a notification is sent. The comment says nothing in this class ever clears the flag. The port setter stores the new artNetSendFromPort and calls ReopenArtNetOutputAdapters, but the flag stays set. So the reopened adapters probably keep getting null and keep using their own sockets, even on a free port. The "notify once" behaviour also means a second failed port is silent.

The fix is to clear the flag in the setter after the new port is stored and before ReopenArtNetOutputAdapters runs, so the reopen tries a fresh bind. Clearing it anywhere else would bring back retries and repeated notifications on every call. Because the fast-path check reads the flag without the lock, I still need to check how a read racing with the setter behaves. Both comments must be reworded to say the flag clears, and notices come once per port. Tests should cover: a failure, then a port change, then a successful bind of the shared socket; and two ports that both fail, giving two notifications.